The dialog code in ApplicationDialog is hard to read because many of its local variables have names that say nothing about what they hold: single letters like d and d2, generic names like num, num2, array and vector, and an oddly cased lINE_STRING_MAX. Anyone adjusting dialog layout, button setup or text wrapping has to trace each value back to understand it. I want these locals to carry names that describe their role. The dialog must look and behave exactly as it does now, and nothing outside the class should notice the change.

Right now the setup code builds the dialog sprites from a CSV-driven table, shifts every sprite's m_Depth by a local d set to -0.2f, and reuses that same d when placing each font at depth 1.3f. The button loop reads sprite pairs out of a two-dimensional eSprite table named array, one row per button with its OFF and ON sprite. setText copies LINE_STRING_MAX into lINE_STRING_MAX, divides the text length by it into num, and when auto_row is set it inserts a newline at num2 and advances num2 by 21 each pass. setSize keeps the requested width and height in a Vector2 named vector and positions the inner panel, edges and corners from it. OpenDialog uses d for extra window height and d2 for the vertical offset of the message text, both changed per dialog type.

No behavior is wrong. The only need is readability, because none of these names tell the reader what the value means. In OpenDialog, d and d2 are especially confusing since the setup method already uses a d for depth, so one name means different things in different places. I'll rename them from their actual use: depthOffset for the depth shift, buttonSprite for the per-button OFF/ON sprite table, lineStringMax, insertNum and insertPos in setText, size in setSize, and heightOffset and textOffsetY in OpenDialog.

I'm keeping this to renames only, even though the code points to other cleanups. The literal 21 in setText could come from lineStringMax. The repeated size.x * 0.5f + 16f and size.y * 0.5f + 15f terms in setSize could be pulled into locals. The three identical textOffsetY and heightOffset assignments in the switch could be merged. Each of those risks changing behavior, or at least makes review harder. For example, I haven't checked that LINE_STRING_MAX is 21, and the loop's step is the literal 21, not that constant. A rename-only change can be checked by eye, and structural fixes can follow on their own.

Edge cases are few because everything renamed is a local. I need to make sure no new name collides with a field or another local in the same method. size doesn't collide with SetBaseSize or m_BaseSize, and depthOffset reaches both the sprite loop and the font loop in the same scope, as d did. Every use must be updated: d feeds both the sprite depth and the font SetPosition, and d2 and d each appear in three switch cases plus the final SetPosition and setSize calls. Missing one would either fail to compile or, worse, bind to a similar name if one existed. I don't believe one does, but the compiler will confirm. The loop counters i, j and k and the names parent, pos and csvToArray are fine as they are.

Nothing else in the project needs to change, since no public or private member signature is touched. setSize and OpenDialog keep their parameter names, so named-argument callers are unaffected.

For verification, a build catches most mistakes. Beyond that, a test or a quick manual check should confirm the dialog still looks the same. Opening MESSAGE, OK, YES_NO and STOP dialogs, with autoRow both on and off and with text longer than one line, should give the same window size, text position, button offsets and line breaks as before.